Colour search stops working for the session if the chosen folder has one thumbnail or none. The progress bar stays visible and every later search is ignored. It should end cleanly, like a finished search, so the user can search again. Tiles built in the listings should also carry a full library path and no leftover rename value. Code that reads these fields needs them filled in.

In color_searcher, when at most one thumbnail is found, the worker is never created. back_working stays true and the progress bar stays visible. searcher_completed normally clears both, but it never runs in this case. The guard at the top then rejects every later call. I'll add an else branch next to the RunWorkerAsync call that sets back_working to false and hides pgrs. That is the state a finished search leaves, and the doc comment will say so. A test should run a search on a folder with zero or one thumbnail, check that the bar is hidden, and check that a second search is accepted.

In the tile-building code, one path calls correct_path and sets btn_num, State and mat_slots, but never sets fullpath. I'll build fullpath from Mainroot plus "/Files" plus but_path[0]. That matches the capitalised "/Files" roots the menus now use. Both tile builders will also set btn_new_name to an empty string, so a tile never starts with a stale rename value. Whether other readers of fullpath expect forward slashes still needs a look. pathSpliter now splits on both separators, which probably helps.